The player sometimes animates the wrong character model after a skin swap, and dying misbehaves: once the player is down, every further collision starts the death sequence again, and damage can still be applied while the player is dying. The player should always animate the skin they actually picked, and death should run exactly once with no extra damage. Both make the game look broken.

Right now Start finds the Animator with GameObject.FindGameObjectWithTag("Personaje"). Just before that, the old skin is removed with Destroy(actualSkinPlayer), and Destroy is deferred to the end of the frame. So the lookup can still return the outgoing skin, or any other object carrying that tag. The new skin is already held in skinPlayer, so I'll take its Animator from there. That ties anim to the right instance and drops a scene-wide search. The comment above the spawn needs updating to match.

For death, the collision handler calls StartCoroutine(PlayerDeath()) whenever isDown is set, on every collision. I'll also require !isDeath. I still need to check that PlayerDeath, or whatever starts it, sets isDeath early enough to block the next call. In the branch that holds curHealth at 1, I'll also clear damage, probably so leftover damage isn't applied again while the sequence runs. A test should pin down two things: several collisions after the Dead trigger start only one death, and anim is the Animator on skinPlayer.